A node's bubble location category should be one of a fixed set of values (none, regular, wall, flooring) instead of a nullable object, and the same value-style treatment should apply to a node's project property and purpose. Callers should then get a well-defined "unset" value rather than null.

The node keeps three private, JSON-ignored backing fields, MyProjectProperty, MyProjectPurpose and bubbleLocationCategory, each initialised to null. Now that SmartIconLocationCategory is a plain enum with None, Regular, Wall and Flooring, a null initialiser for bubbleLocationCategory no longer compiles. I'm initialising all three with default rather than naming a specific member. It works whether ProjectProperty and ProjectPurpose end up as enums or stay reference types, so those two don't depend on how their own types change. For the bubble category, default is the zero member, None, which matches the old "nothing set" meaning.

For ProjectProperty and ProjectPurpose, I still need to check that their zero value also means unset if they become enums. Any code that tests these fields against null, or hands them to a setter that expects a nullable object, probably has to compare against None, or the matching zero member, instead. A test should pin down that a new node reports None for its bubble category and that a set category survives a JSON round trip through whatever public property exposes it.